When a P25 trunking system is edited with a security table supplied, its settings validation checks only for a duplicate alias. It skips the rule that a system with full-spectrum scanning off must have at least one control channel. As a result, a new VHF system whose only control channel has been deleted can be saved with no control channel. OK should be refused with the "not set control channel" message until a channel is added or scanning is turned on.

In the system editor's validation, the control-channel check sits in the else branch of the `m_tabP25TrunkingSecurity != null` test. Whenever a security table is passed in, the code runs the duplicate-alias check against `SystemName` and never looks at `FullSpectrumScanFlag` or `m_tabP25TrunkingControlCH`. The comment even says the control-channel rule applies only "without one". The two rules are unrelated, so I am lifting the scan/control-channel rule out of the else. It will run after the alias check either way, still reporting `frmConventionalTrunking_M_NotSetControlChannel` on `buttonControl_FullSpectrum`. The blank-alias early return stays as it is. If both the alias and the channel rule fail, `error` ends up holding the control-channel message, and both errors are added to the error provider. I am also rewording the comment so it no longer claims the rule is conditional on the missing table.

The test drives the real flow from the total view. It adds a VHF system, opens the control list, and deletes the single default row. Pressing OK must then be refused with the confirm message, and the dialog must stay open. The test then reopens the list, adds a channel, and presses OK again. The `Yes` step between the delete and the confirm is probably the delete prompt. The test pins that exactly one new row appears in `dgv` and that the new system's `tabP25TrunkingControlCH` holds one row, so it proves both that the refusal happened and that saving succeeds once a channel exists.